The users test covers the user CSV export and the QR code, but not the per-user activity history. A scan imported from a device and attributed to a user should show up in that user's history with the right category, label and counts. Exporting it to CSV should keep status and GPS values, neutralise formula-like text and reject an inconsistent export request.

The existing test builds users, checks that the users CSV starts with the BOM and the Czech header, and that each id ends a row. It then checks the permissions QR. The activity history code in UserHistory has no test. I can extend the same test because it already has a workspace `w` and a user `id`. I build a scan with Device.Scan on Device.Gtin(11), "U1" and Device.T0, and add coordinates 50.08 and 14.42 with Device.Gps. Setting index 9 to the user id probably attributes the scan to that user. I import it through Device.Zip, so the real import path runs.

Then I read the history with UserHistory.Read and pin the single entry: category "Evidenční událost", label "E01 – PŘÍJEM NA SKLAD", and counts (1, 1, 0, 0). The exported CSV must contain "ACQUIRED", the two coordinates and "5.0" in one adjacent run of quoted fields, which fixes the column order. CsvField must turn "=1+1" into a quoted value with a leading apostrophe, so spreadsheets don't evaluate it. "-12.5" marked numeric must keep its sign. Calling Export with the first flag true on a history read with false should throw InvalidOperationException, probably because it mixes two modes.